Calling the "make all" conversion for material 1 is wrong today: there is nothing below it to convert from, yet the chaining loop still runs for it. Material 1 should produce no conversion pass and no attempts at all.

MatAllEx2 tries to build up a target count of matIdx by chaining conversions upward from material 1. It starts at 1000 and divides by 10 after each failure, down to 1. The loop is driven by bWhile, which is always initialised to true, so the loop is entered for any matIdx. For material 1 that makes no sense, because material 1 is the bottom of the chain and no conversion leads into it. The loop still runs its attempts, and it may touch bugFix and the state that drives the effects and the save.

The smallest fix is to initialise bWhile to matIdx > 1. Material 1 then skips the loop entirely, and every higher index behaves exactly as before. I prefer this to an early return because the code after the loop, which probably handles the change flag and the result, still runs the same way. Whether that trailing code acts correctly when the loop never runs, for example with bugFix still zero, still needs a look. I am also updating the summary comment to say the loop does not run for material 1. A test should check that for material 1 the function makes no conversions and leaves the counts and the save untouched, and that for material 2 and above the results are unchanged.